Opening a report that came from an event message does not behave correctly. The message is recorded for the regime or regimes, with its text, style and notes, but its group and name are not recorded with it, so the report window has incomplete data. Event messages should carry every field the message editor holds, so that the report opens and shows its text and OK button.

The event message routine in EventRelatedClass has three places where it records a message: a loop over every regime, the single regime regnr1, and an optional second regime when regnr2 is above -1. Each place increments MessCounter, picks the slot nr and copies the message fields from game.EditObj into the regime's parallel arrays, such as MesStyle, MesNote and MesNote2. MessageGroup and MessageName are never copied into MesGroup and MesName, so those slots keep whatever they held before. The big message window probably reads them when it builds its parts, which would explain why an event report does not come up right.

The fix is to copy both fields in all three places, next to MesNote2, so each regime's record matches the others. I could move the copying into a shared helper, but the routine already repeats the block three times. I will keep that form and only add the two fields, to keep the change small. I still need to check that MesGroup and MesName are sized along with the other arrays when MessCounter grows. A test should add a message with AddMessageForOne, set FromMessage to 0, build a BigMessageWindowClass, and assert that SubPartCounter is above -1, meaning the text and OK button were built.